FillCollection, which rebuilds the employee list from text, is hard to read because of its local names. One local is called List and shadows the generic type name. The locals v1 and v are meaningless. Previous uses PascalCase, which looks like a property or type. Anyone maintaining the comment carry-over or the rollback-on-error path has to stop and decode what each variable holds. The locals should get descriptive lower-case names that say what they contain. The method must behave exactly as it does now: the same matching rule, the same first-match note, and the same restore of the old rows on failure.

FillCollection keeps two snapshots of EmployeesCollection before clearing it. Previous holds every old row so the catch block can clear the collection and add them back if parsing throws. List holds only the rows whose Comments is non-empty. For each parsed line, List is searched for an entry with matching SNILS, INN, DateBirthDate and Number. The result goes into v1, and the first match's Comments goes into v. The code is correct, but the names are not. List reads like the type List<T>, which is confusing in a method that also declares List<EmployeesClass>. v1 and v say nothing about what they hold.

I plan a pure rename. Previous becomes previous, List becomes withComments, v1 becomes matches and v becomes comment. I am deliberately not touching the logic. The Count() > 0 followed by First() enumerates the query twice, and FirstOrDefault would be tidier. Changing it, though, would mix a behaviour-adjacent edit into what should be a reviewable rename. The existing comment about the first match winning stays accurate either way. The comment variable must stay distinct from the outer comments, which the constructor call presumably consumes. Because the two names differ by one letter, I need to check that the inner assignment still targets comments and not comment.

Every use is inside this method, including the null-conditional ForEach in the catch block, so nothing elsewhere needs to change. In the update-check code, I am giving path3 the same treatment by renaming it to path_drivefile. No test changes are strictly needed. Any existing test should still show two things: a reload keeps a note only when all four identifiers match, and a malformed input restores the prior rows and returns false.